The tourney players page refers to the player detail view through a terse namespace alias (TPs) rather than by its plain type name. The alias is unclear to readers and sets this page apart from how other views are referenced. The page should name the view directly, with exactly the same runtime behaviour: the same view type built from the page model's TourneyPlayerViewModel and laid out beside the entry list.

Today TourneyPlayersPage imports an alias, TPs, pointing at BrameVan.BlindsAreUp.Features.PlayerTracking.Views.TourneyPlayers. It uses that alias twice: for the type of the _tourneyPlayerView field, and when it builds the view in the constructor from _tourneyPlayersPageModel.TourneyPlayerViewModel. Nothing else in the file uses the alias. The view is probably reachable through one of the usings the file already has. If so, the alias only adds a cryptic prefix that readers have to decode. I plan to drop the alias and write TourneyPlayerView for both the field and the construction. The other choices are a full using of that namespace or a more readable alias, but each keeps an import just for one type.

The risk is name resolution. I need to confirm that the bare TourneyPlayerView binds to the intended class. It must not bind to a like-named type in another imported namespace, such as the Seating views or the view models, and it must not be ambiguous. The view is still built with TourneyPlayerViewModel and still sits in the layout next to _playerEntryListView, so nothing changes at runtime. The check is a clean build with no ambiguity errors, plus a run showing the page opens with the same player detail view bound to its model as before.